The library code no longer builds cleanly because names like AssetType, IAssetLibraryGate, IUrlLauncherGate and ToolMode can now resolve to more than one type. These references should bind unambiguously to the InteropDependencies types so the project compiles and behaves exactly as before.

This file imports InteropDependencies.AssetLibrary and InteropDependencies.ExternalWebAccess and uses short names such as AssetType, FindAssetPathWithAssetIdEventArgs, ILibraryAssetBasicProperty, RemarkableLibraryAssetUsedEventArgs, IUrlLauncherGate and ToolMode. Another namespace that is also visible here probably now declares types with the same simple names, so the compiler can no longer tell which one is meant. The same problem shows up across view models, converters and helpers in several projects.

I could fully qualify every use, but that touches many lines in each file and hurts readability. Renaming the conflicting types would spread the change even further. Instead, I'll add a using alias for each affected name that points to its InteropDependencies type. Aliases take precedence over namespace imports, so the existing code stays unchanged. ToolMode sits directly under InteropDependencies rather than a sub-namespace, so its alias needs that path. The existing namespace imports stay in place. The test is a clean build with no change in runtime behaviour.